Two local names in the schedule code are confusing. In the season-date decoding, the current year sits in a variable called just `c`. In `Generate_FullElementBuffer`, the packet number is called `index_2000`, which ties it to one buffer size rather than to what it means. Rename both so the intent reads clearly and stays right if the packet size changes. Behaviour must not change.

In the every-year branch of the season decoding, the code reads today's year into `c`. It then builds `m_Date_From` and `m_Date_To` from that year and the month and day bytes in `value`. A one-letter name gives no hint that it is the current year, so I'll call it `this_year`. In `Generate_FullElementBuffer`, the parameter `index_2000` is multiplied by `SENDBUFFSIZE` both to find the offset into `buff` and, for the last packet, to work out the remaining length from `FileSize`. The name bakes in the figure 2000, which the comment also mentions as a full packet. If `SENDBUFFSIZE` ever changes, the name becomes misleading. `packet_index` describes the role without the number.

These are pure renames: the arithmetic, the `IsLast` branch and the date construction stay exactly the same. The parameter name is visible to callers only through named arguments, so callers that pass it by position need no edits. I should still grep for any named-argument use of `index_2000` before settling. The existing comment about 4500 and 4000 byte files stays accurate. A test would pin down that the packet slices are unchanged. For a 4500-byte file, the last packet should still be 500 bytes, and a 4000-byte file should still end with a full-size packet.